Pressing E inside a wardrobe decides between opening and closing its doors from a single open/closed flag on the player component. After using one wardrobe, the next one can wrongly close instead of open. Each wardrobe should toggle from its own actual state.

Right now `abierto` is one bool on the `OpenDoor` component, and the E handler checks `DentroRopero && !abierto` to choose between opening and closing. The flag isn't tied to any wardrobe. If I open wardrobe A, walk into wardrobe B and press E, the code still thinks something is open, so it takes the close branch on B. The doc comment already admits that the last state carries over.

The wardrobe's own animator already stores whether it is open in its "Abrir" bool, because the open and close branches set and clear that bool. So on each press, while `DentroRopero` is true, I read `roperoaux`'s Animator `GetBool("Abrir")` into `abierto` before the branch runs. That makes the animator the source of truth, and I don't need a per-wardrobe dictionary. Outside a wardrobe I leave `abierto` alone. This assumes `roperoaux` is set whenever `DentroRopero` is true, which I should still check. A test should open wardrobe A, enter wardrobe B, press E, and expect B to open.